When a campaign is autosaved and loaded again, squads that have grown their stock lose it. This includes a gunner squad's extra bomb batteries and a sapper squad's extra dynamite charges. Buying that stock is part of campaign progress, so it should come back with the player after a reload.

Upgrades like AddMaxBombs on the gunners and AddMaxDynamite on the sappers change state inside each control mode: batteries for the artillery squad and extraCharges for the dynamite squad. The campaign data probably does not carry that state, so a resumed player gets fresh squads at base stock. I plan to give control modes one overridable SavedStock property. Its getter returns the current count, and its setter replays the difference through the existing Add method. That keeps SetMaxBombs and the charges array in step, which writing the field directly would not. Writing batteries alone, for example, would leave bombManager unupdated.

The save and load code, and GetProgress, still need a look to confirm they read and write this value. In the autosave test I'll add 2 bombs to "Gunners" and 3 dynamite to "Sappers" before saving. Then I'll assert that each mode's SquadName plus its joined GetProgress output matches between geo.player1 and the loaded data.player. That pins both kinds of stock across the round trip.